The unit test suite reaches past the code it is meant to check. Several tests write JSON files to the temp folder through SeltezaJsonSerializer, and the mobile performance round-trip test never deletes its file. Others depend on the machine: the profile folder under LocalAppData, the assembly version string, a pack URI. A few more only repeat what neighbouring tests already cover. The mobile performance tests should keep checking the manager's own behaviour against the fake device, and stop writing files or relying on the environment. The suite should then run cleanly on any machine without leaving files behind.

In the mobile performance tests, the Run helper wires the manager (Mgr) to a fake device state (State). PassiveCoolingAndBenchmarkTogglesReachTheDevice turns PassiveCoolingMode off and BenchmarkMode on, then checks State. TheDefaultCustomSettingsSurviveTheCustomisationFile builds GetDefaultSettingsDormeNo inside a CustomAppSettings. It writes that to a file from Path.GetTempFileName using SerializeWithBinding with a hand-kept list of known types, reads it back, and checks the cooling and benchmark flags, the Balanced profile index and the three profiles' indices and FanMode. That file is never deleted. The test is also more about the serializer and the customisation file than about the manager. Its known-types list copies what the module registers, so it can drift from the module without anyone noticing.

I remove both tests. The toggle test overlaps with the tests kept around it, DeviceReportsOfPassiveCoolingAndBenchmarkAreShown and the one that ends with BenchmarkMode false and WhisperModeSetting 3. I should still confirm that the setter path is exercised somewhere before I drop it. I considered fixing the round-trip test by adding a File.Delete, but that keeps the file I/O and the copied type list. The same kind of test goes from the display mode, infrastructure and Arduino suites, so the suites stay consistent.

Without those tests, the System, System.IO, CustomizationMgr.Models and Infrastructure.Models usings are probably unused in this file, so I drop them. The remaining usings appear to be needed for Linq and the collections. A build with no unused-using warnings and a test run that leaves nothing in the temp folder are what I check afterwards. The surviving tests should still pin down that device reports reach Mgr and that whisper mode settings are kept.